Two bugs. If I answer "No" to the unsaved-changes question on exit, the window stays but the shutdown work still runs, so the serial port may get closed. Also, a missing final ';' goes unreported when only one character follows the last chord.

In the form-closing handler, a "No" to the MsgBox sets e.Cancel, but execution falls through. The handler then saves win_size to the settings and probably does the rest of the shutdown, which likely includes closing the serial port. The form stays up but is left half torn down. Returning straight after setting e.Cancel is the smallest fix: nothing after the question should run when the user backs out. A test should answer "No" with a port open and check that the form is still visible and sp.IsOpen is still true.

In the chord parser, the trailing-text check uses pos < Strings.Len(body). Positions here are probably 1-based, as Strings helpers are. If so, pos points at the first character after the last ';'. Exactly one leftover character then gives pos equal to the length and slips through. I'll change the check to <=. A body that ends right on ';' should leave pos past the end, so the message stays quiet for that case. Both edges need tests: one trailing character, and none.